The device action firing service no longer builds: the shared services it calls were reworked by other changes. The protocol-adapter assignment lookup reports its outcome under a different result field name, the batch-slicing helper renamed its batch-size parameter, and the set of changed state properties now has a different type. The service needs to compile again with action firing behaving exactly as before.

Today, for a clustered protocol adapter that uses assigned devices, the service calls TryGetProtocolAdapterAssignedToDeviceAsync and treats a false `success` element of the returned tuple as a failed assignment, recording a failure so the device skips the action. Later it slices each device group with BatchingHelper.SliceBatches, passing a named null batch size so the helper's default applies. During state handling it declares `changes` as a Dictionary<string, string>. All three now disagree with their reworked sources, so I only rename the tuple element I read, rename the named argument, and switch `changes` to HashSet<string>. I keep the argument named rather than passing a bare null, because a positional null is less clear and could become ambiguous if the helper has overloads; the comment about default slicing stays accurate.

The type change is the risky part: anything later in the method that reads `changes` as key–value pairs, such as indexing or using Keys or Values, must now work with property names only, and I still need to check those uses. Tests should cover an assignment returning the not-configured outcome, which must still record the failure message, default batching, and a state update that carries changed properties.